The pest treatment inference gives wrong results in several situations. Treating a second diagnosis in the same session starts from a knowledge base that the first treatment has already pruned, so later disorders lose options. Disorder, operation or pesticide names that contain an apostrophe break the lookups. Choosing one pesticide, or entering application counts, can leave the wrong pesticides in the treatment, and pesticides with no application count get mixed in. Cultural practice text never gets its line breaks turned into HTML breaks. Each treatment should be correct regardless of what ran before it.

`GetMatchedOp` takes `pestDoc.DocumentElement` and works on the `Operations` node of the matched disorder, pruning it according to `phi` and `ni`. Because it works on the live knowledge base, every prune is permanent. If a second `Treat` call sees the same disorder with a different pressure, it finds only what the first call left. The new test `EachTreatmentStartsFromTheWholeKnowledgeBase` pins this down: Aphid at 7 and then at 40 must give 3 and 5 pesticides. My fix is to query a deep clone of `pestDoc` (`CloneNode(true)`), so each match works on its own copy. Copying the returned nodes afterwards would not help, because the pruning happens before the return. The else branch that returns the whole `Disorder` node still reads `pestDoc` directly. I need to check whether callers mutate that result too.

Every XPath query in the class builds string predicates as `'" + name + "'`. A name containing a single quote ends the literal early and the query fails or matches nothing. I'll route every such value through a helper, `XPathUtil.XPathLiteral`. It should return the value quoted with apostrophes, or with double quotes if the value contains an apostrophe. If the value contains both, it should build a `concat(...)` expression. This covers `GetMatchedOp`, the else branch, `SetChoice`, the material loop that reads `GivenMateialInfo.Rows[i][0]`, and every `DisorderName` and `ChemicalControlName` lookup. The row value is an object, so it needs an explicit `ToString()` before it goes to the helper.

`SetChoice` removes unselected `Pesticide` children while it enumerates the result of `SelectNodes` on the same parent. That result is evaluated lazily, so removing a node during enumeration can skip the next sibling, and some unselected pesticides survive. I'll first copy the nodes into a `List<XmlNode>` and then remove them from the parent while iterating the list. The material loop already does this.

`SetMaterialsAppNum` has the same iteration problem, so it gets the same snapshot. Its selector also matches every `Pesticide`, including those with no `No.App` value, which the loop presumably cannot judge. I'll narrow it to `Pesticide[@No.App!='']`, which excludes both a missing attribute and an empty one. The extended test covers this. After giving Pirimor, Confidor and Sulphur one application each on Aphid at 40, `GetMaterials` must return Malathion and Actara, and the treatment must keep exactly 4 `Pesticide` nodes. I still need to check the loop body to confirm how it decides which nodes to remove, and that it stays consistent with the narrower selection.

In the cultural practices table, the code replaces `"&#xD;&#xA;"` sequences with `<br>`. But `Attributes["Value"].Value` returns decoded text, so it never contains those entity strings and the replacement never fires. I'll replace real `\r\n\r\n` first and then `\r\n`, keeping that order so a double break becomes a single `<br>`. If the knowledge base stores lone `\n`, this still misses. That is worth a look at the data, but it is not part of this fix.

For tests, the two cases above fix the cloning and app-count behaviour. I'd also want a case with an apostrophe in a disorder or pesticide name, checking that the lookup finds it. Another case should call `SetChoice` on an operation with three or more pesticides and confirm that only the chosen one remains. A cultural practice value containing CRLF should come out with `<br>`. The helper deserves its own small test for each of its three quoting paths.